Saving the "Mis datos" (general data) screen crashes when a dropdown has no selection. This happens when a catalogue fails to load or the stored code does not match any option. Affected fields include identifier type, nationality, training level, municipality, province, country, nearest branch and sigla. The user loses the edit and gets an error rather than a saved profile. Saving should succeed in these cases. Any field left without a selection should keep the candidate's previously stored value. The other fields should still be updated and sent as usual.

Right now the save routine copies each form field onto `Candidato` and then calls `DataMisDatos.UpdateDatosGenerales`. For the list-backed fields it reads `SelectedX.Value.Codigo` or `SelectedX.Value.Valor` directly. This applies to `SelectedTipoIdentificador`, `SelectedNacionalidad`, `SelectedNivelFormativo` (only when `EsIxrelin`), `SelectedMunicipio`, `SelectedProvincia`, `SelectedPais`, `SelectedSucursalProxima` and `SelectedSigla` (only when `EsZenvito`). If any of those `Value`s is null, the dereference throws before the update call runs. That probably happens when loading could not match the stored code to an item, or when the list is empty. So one unresolved dropdown blocks saving the whole record.

The fix I want is local to each assignment: null-conditional access on `Value`, with the current property of `Candidato` as the fallback. If the user never managed to pick something, we send back what the candidate already had. This matches how the block already treats `NivFormativo` and `NumSS` for non-Ixrelin users, where stored values are sent back unchanged. I considered blocking the save with a validation message. That would punish the user for a catalogue problem they can't fix. Writing an empty string would silently wipe stored data. Preserving the old value is the least surprising option.

Edge cases. If `Candidato`'s existing property is itself null, the field stays null, same as before for that data, and no crash. A selected item whose `Codigo` or `Valor` is null also falls back to the stored value, which is acceptable. The string-based selections (`SelectedEstadoCivil`, sexo, the S/N choice) already guard for empty input and are not touched. `CodPostal.Value.ToString()` is not covered by this change. Whether it can be null depends on its type and still needs a look. The gated blocks keep their existing conditions.

Nothing else in the file needs to change, assuming the `Selected*` wrappers expose a nullable `Value`. A test should open the screen with a candidate whose municipality (or any listed dropdown) has no matching catalogue entry. It should save, and assert that no exception occurs. It should also check that `UpdateDatosGenerales` receives the original stored code for that field, while edited text fields like `Nombre` carry the new values. It should also cover the Ixrelin and Zenvito branches with null `SelectedNivelFormativo` and `SelectedSigla`.